The scripted walkthrough reports whether UI elements are visible in inconsistent ways. Some checks crash with a null reference when an object is missing, and the pause-panel check uses a different lookup. It should report visibility the same way the game tests judge it, and never throw.

The walkthrough in Program reads the first-ball tip and the FuHuo diamond button with Find(path).gameObject.activeSelf. That throws if Find returns null, for example when a parent such as RollballStop or FuHuoPanel is not there. The StopPanel line tests GameObject.Find("StopPanel") != null instead. That is a different question: it asks whether an object with that name can be found, not whether the Host path resolves to an active object. So the printed flags can disagree with what the tests assert. GameTests already has a private Shown helper that does the right thing: Find(path) is non-null and activeSelf is true.

Rather than copy that helper into Program, I'll move it to the shared Host class as a public static method next to Find and Text, and drop the private copy from GameTests. Program already calls Find and Click unqualified, so it probably imports Host statically and can then call Shown directly. I still need to check that GameTests resolves Shown through Host the same way. Otherwise its Shown calls stop compiling once the private copy is gone. The checks worth pinning down are that Shown returns false, rather than throwing, for a missing path, and false for an object that exists but is inactive.